The WmiHelper.RunQuery parameter that picks which WMI column to read is called methodName, yet it names a property of each result row, not a method. The doc comment already says "named property". The parameter should carry a name that matches what it does, so callers and readers aren't misled.

RunQuery builds a "Select … from Win32_<table> <filter>" query and walks the results. For each row it indexes tableObj with the second parameter and returns the value as a string. If a row throws, the exception is caught and the next row is tried. That indexer reads a WMI property value, and the summary comment says "named property", but the parameter is called methodName. A reader could take it for a method to invoke. This is purely a naming fix, so I am renaming the parameter to propertyName and changing its one use inside the loop. Query building, the filter handling, the catch block and the null result are left as they are.

Positional callers need no change. Any caller that passes it by name, as methodName:, will stop compiling, so I still need to search for named-argument uses. No new test is needed, because behaviour is unchanged. Existing tests should still show that the requested property of the first row that succeeds comes back as text.